Two problems in the stage base class. First, power recovery is inconsistent: the default recovery of 0.2 refills, but recovery values whose fifth prints in three characters or fewer (a step of 0.1, for example) give no refill at all and only run the power check. Any non-zero recovery should refill. Second, when a talk starts, the typing text object may stay hidden, so dialogue can show without its text. The text should always appear when a talk begins.

In scPowerRecovery and the second recovery routine that reuses its test, the gate for the five-step refill is f_tmpPower.ToString().Length > 3, where f_tmpPower is fRecoveryPower / 5. This is a formatting accident, not a numeric rule. With 0.2 the step prints as "0.04" and passes. With 0.5 the step prints as "0.1" and fails, and whole-number steps below 1000 fail too. So perfectly valid recovery values give nothing, and the result also depends on how the float happens to format. What the code means is "refill when there is something to add", so I compare f_tmpPower != 0f directly. A step of exactly 0 still skips to chkPower only, as before. Steps that used to pass the length test still pass, so the 0.2 default behaves the same. A very small non-zero step might round to 0 in setValueRounding and add nothing in each step, which is probably harmless, but it is worth a glance. I update both comments so they no longer describe the length rule. A test should check that a recovery of 0.5 now refills, that 0 only calls chkPower, and that 0.2 still adds 0.2 over five steps, in both routines.

When a talk starts, the code turns on goTap and goTalkCommon but never goTyperText. If some earlier path has hidden the typer, the talk runs with no visible text. I activate goTyperText next to goTap here, and I make the same fix in the other managers that start talks the same way, so every talk starts from the same state.